The race result screen can break when the chassis snapshot from before or after the race is missing. Separately, the star display passes the wrong requirement for the second star count, so it shows the wrong target. Both should render correctly.

When the race result display is built, the code stores chassis_before_race and chassis_after_race and then loops over parts, switching on GetPartType(). The loop body probably dereferences those chassis objects, so if either one is null the screen throws. The simplest fix is to fold a null check for both into the loop condition. With a missing chassis the loop then runs zero times and no part comparisons are produced, while the chassis fields are still assigned. An early return would also skip whatever comes after the loop, so I prefer the loop-condition form. A test should build the result with a null chassis and confirm that nothing throws.

Further down, the argument list pairs calc_current_stars(true) with find_current_star_requirement(true), and then calc_current_stars(false) with find_current_star_requirement(true) again. That second requirement is a copy-paste slip and should be false so that it matches its star count. A test should confirm that the false-mode stars and the false-mode requirement come from the same mode.